The story tests still drive the game through back doors: they call the text event controller directly and force-complete tasks. They should reach the same states the way a player or designer would, through the game's own actions and real values. A test also needs to pin down that adding a text event to the deck lets it be played again even when it is already in the graveyard.

Two tests still take shortcuts. J10 starts a text event by calling `TextGameEventController.Instance.PlayRandomEvent()` on the singleton. The task-line test skips the bus task with `line.GetCurrentTask().ForceComplete()`, and its name says collect tasks "count from their start", which describes the old wording rather than what it checks. I want these tests to go through the same paths the game uses. J10 will activate a `PlayRandomTextEvent` action, so the action wiring gets exercised along with the controller. The task-line test will set the "Bus" value to 150, noted as the point where the bus task is reached, instead of force-completing it. I still need to confirm that 150 really meets that task's target. After that, "Gain workers: 0/20" should still appear. I'm renaming the test so it says value and activation tasks complete in turn and the last one ends the line.

The deck test already checks that playing moves Blackout from the deck to the graveyard. I'm extending it: activate an `AddTextGameEvent` carrying the Blackout asset, play again, and assert the graveyard holds "Blackout" twice. That pins down that adding an event already in the graveyard puts it back into play rather than being deduped, and that the next play draws the added event rather than Strike. I should check that the controller's deck logic actually behaves this way. No production code needs to change.